After the monster bites and walks back toward its rest point, it stops short of the rest point instead of arriving there. The test only checks that its position falls in a range, because it halts somewhere in between. The monster should walk all the way back to the rest point and rest there, so its position afterward is exact and predictable.

When appleMonster heads home, it sets its target to NavMonsterRest, sets the nav speed to 3.6 and crossfades to Walk. It never sets a stopping distance, though, so the agent keeps whatever stoppingDistance it already has. Probably a nonzero value from the chase or bite, since the test comment says it stops 2.3 short of the rest point. The agent counts itself arrived early and never reaches the exact rest spot. I set navComponent.stoppingDistance to 0 at that point, so the walk back ends on the rest point itself. The other way would be to loosen the rest check, but that would keep the monster parked in the wrong place. If later states rely on a larger stopping distance, they still need a look to confirm they set their own value.

In ManiacTests, the Z helper and the InRange check go away. The test now asserts that the last printed Monster position equals (0.0, 1.0, 8.0), the same as the earlier print, and that the last "anim Monster" line is "anim Monster rest". This confirms it actually arrives and switches to resting. The sound sequence and no-exception checks stay as they are.